PointsEqualWithinTolerance has a misleading name. It returns true when two points differ by more than 1E-06 in any coordinate, and false when they are equal within tolerance, which is the opposite of what the name says. Its doc comment has to warn readers about this. The method should get a name that matches its result, so call sites read correctly without that caveat.

The method compares the three doubles at offsets 0, 8 and 16 of each CTsPoint. It checks whether every absolute difference is at most 1E-06 and negates that, so the result is true only when some coordinate is apart by more than the tolerance. The summary comment admits this with "despite the method name." I am renaming the method to PointNotEqual and keeping the body exactly as it is. Callers probably use it as an inequality test, so flipping the logic to match the old name would break them quietly. The rename follows the same pattern as the related renames such as IsTurnSectionIteratorDifferent, IsInvalidRect and IsFunctionNotEmpty.

The caveat in the comment goes away, and the comment keeps describing the tolerance behaviour. Every call site of PointsEqualWithinTolerance still needs a look to be updated to the new name. A test should cover three cases: identical points return false, points differing by exactly 1E-06 in one coordinate still return false, and a difference just beyond 1E-06 in any single coordinate returns true.